The allocated-server code has comments and doc summaries that cite internal design-record numbers such as "DR #10". Readers without those documents cannot follow them, and they age badly. The comments should explain themselves in plain words, with no record references.

In this file, the class summary and one inline comment cite "DR #10". The summary covers how verified manifest settings map onto server settings: whitelisted ManifestSettings keys go through the Manifest layer, and then the derived capacity values are enforced. The inline comment explains that the manifest's maxPlayers and teamSize are overwritten with the computed capacity and teamSize. The sentences already say what they mean, so the tag adds nothing a reader can use. I will simply delete it and keep the wording as it is, rather than rewrite the comments or move the rationale elsewhere.

The same cleanup runs across the sibling Allocated files. It removes DR #2, #8, #14 and #16, a fleet_spec section reference and an "M-F3" tag. I should grep the rest of the project for leftover "DR #" references. Only comments change here. The override logic is untouched, so behavior stays the same and no new test is needed. The build just needs to stay clean.